When a legacy installer has no ProductCode, the uninstaller runs its recorded UninstallString directly. It treats the whole string as the executable path, so a command like a quoted path followed by its own switches, or an unquoted path with arguments, fails to start and the old install stays behind. The recorded command should run as its executable plus its own arguments, with the passive, no-restart switches added.

In the no-product-code branch, the code passes info.UninstallString as the file name to RunProcessAsync and supplies "/passive /norestart" as the arguments. The current comment even admits the command is not split. So anything the registry records as "C:\...\uninst.exe" /S, or as a bare path with a trailing switch, becomes one bogus file name. The process launch probably fails, and we report a failure when the uninstaller exists. I'll add a small splitter. A leading quote means the executable is everything up to the next quote and the rest is arguments. Otherwise I look for ".exe " case-insensitively and cut after it. That handles unquoted paths that contain spaces in directory names better than splitting on the first space would.

Edge cases: a quoted string with no closing quote, or an unquoted string with no ".exe " (such as a bare path with no arguments), falls back to the whole trimmed command with empty arguments. I join the recorded arguments with our switches and trim, so no leading space is left when there are none. Tests should cover a quoted path with arguments, a quoted path alone, an unquoted path with spaces and arguments, an unquoted path with no arguments, and mixed-case ".EXE".